Many source files in the printer extensions code carry `using` directives that nothing in them uses. This file, in the ViewModel.Handlers namespace, is one of them. The stale imports clutter the headers, raise IDE warnings and hide real dependencies between namespaces. They should go, and the build and behaviour should stay exactly as they are.

This handler file imports several namespaces it appears not to reference: FeatureManagers and its Model.ViewModels.Features, ViewModel.Commands, ViewModel.Features.CommandManagers, ViewModel.Validators and Validators.Generic. I am doing the same cleanup across a number of other files in the project. Directives like these make the file look coupled to feature managers and validators when it probably only needs CoreInterop, System.Windows, the Interfaces and Utility namespaces, and the static DataModelIdsClr import. I will keep those.

Trimming by hand is risky, because an extension method or a type name that is only reached through one of these namespaces would break the build. So I want to rely on the compiler's or IDE's unused-import analysis rather than guess. I am not adding any new code, so there is no logic to test. The check is that the solution still compiles with no new errors or warnings and that the existing tests pass unchanged.